The part-tree tests no longer build cleanly: the shared test helper module defines the sample-opening routine twice, and the two copies disagree on where the sample copy goes. Several tests also reach into the program's internals. They call private pick handlers by name and set text boxes directly, then force validation. The voxel-resolution test only checks the caption of each refusal, not what it says. The tests should drive the program the way a user does. They should check the refusal text the user actually reads, and keep working when private handlers are renamed.

Today the helper module has two `OnSample` routines. The first copies the sample into a "sample-copies" folder under the temp path, opens it and saves it at the end. The second copies into a "stepnc-tests" folder, takes an `extra` argument appended to the copy, and also closes forms the test opened and restores the selected tabs of `tabsMain` and `tabsProg`. I am folding these into one routine: the first one's location, plus the optional `extra`, the form cleanup and the tab restore. That settles which routine the tests get.

The merge affects the export test. It writes "bracket-part.stp" into the "stepnc-tests" folder, and only the removed `OnSample` created that folder. Once that copy is gone, nothing in the test guarantees the folder exists, so the save dialog could be handed a path with no directory behind it. The simplest fix is to write the export straight into the temp path. `IO.File.Delete` on a missing file does nothing, so a first run is fine, and the assertion on the "40 | workpiece | part | 1 | Bracket |" line stays the same.

The placement test now sets `txtStockLocationX` and `txtStockLocationZ` through `.Text` and then calls `f.ValidateChildren()`. That skips whatever the control does while a user types and leaves it, and it depends on the form validating everything at once. I want a helper that enters text into a named child of a control as a user would. The test then reads as typing "10" and "5" and clicking `cmdOK`, and whether validation fires per field becomes the helper's concern. The helper probably lives in the UI module and still needs to be written or checked.

The face tests call `ViewPickFace` on the face dialog and `ctlView_PickFace` on `ctlExplore` by name, each with a hand-built `PickGeomEventArgs(…, 1, 2, 3)`. That ties the test to private handler names and to the way the dialog hooks the view. A `PickFace(id)` helper that raises the pick the way the view does covers both cases with one call. The dialog, if it is open and listening, gets the pick, and so does the explorer. The assertions stay as they are: face count 2 and faces {61, 62} for tolerance #75, and bold on #73 and #74 only after picking 63. One edge case needs checking. While `DlgFaceManage` is open, both listeners may see the pick. The helper must not change what the dialog adds, and the second pick happens after `depth.Close()`.

The voxel test collects `f.Text` of every non-`DlgVoxelRes` form it answers and expects "Voxel Resolution" four times. That is only the message box caption, so any refusal with that title would pass. I want to capture what the user is told. The answering callback then needs no list of its own and just clicks OK on message boxes. The expectation becomes "Voxel Resolution" once, then "The resolution must be a number greater than zero" four times, for "0", "-0.5", "abc" and the empty string. Which capture gives exactly that order, first the dialog title and then each message body, depends on the `Said` helper. I still need to confirm that it records each form's caption and each message box's text in that way.

The test should still check that `dlg.Visible` stays true after each refused OK, and that `VoxelRes` is still 1.0 after Cancel. Together these show that a bad value neither closes the dialog nor changes the setting, and that each refusal carries the right wording.